The routine that reads settings back from a connected display still calls helper names that the form no longer uses for these jobs: the connection/CRC check, the device-type lookup and the option-flag check. The write routine already uses the form's current helpers, so the two paths disagree and reading can't build against the current form. Reading should use the same connection check, device type and option-flag rule as writing, so that every supported device type loads its settings into the right controls and the flag boxes appear only on devices that support them.

Right now the read routine opens with Configure(true) and shows string 414 if it returns -1. It then branches on GetDeviceType() several times: 0 for the main layout, 8 and 7 for their own layouts, 2, 4 and 5 to clear the bank/channel references, 4 and 5 for the hex-text layouts, 6 for an extra one-second sleep, and 2 to decide between ChannelCombo and BankCombo when loading data[4]. In the type-0 branch, HasOptionFlags() decides whether to send command 520 and fill the eight FlagBox check boxes.

The write routine now uses CheckECUMaskCRCSr(false), switches on getECU(), and uses EnableBtn() to limit the tab selection. The form's partial class defines getECU() as a plain read of the stored ECUType and EnableBtn() as true when txtDesignSpeed is "8B" or "88" and the model text in GetECUEditedText carries a first or second code. The read routine has to call these same members. Otherwise it fails to build, or the two paths work out the device type and flag support in different ways.

I could keep Configure, GetDeviceType and HasOptionFlags as thin wrappers and leave this routine alone. That would give each idea two names with nothing to say they must stay equal, so I'm calling the form's helpers directly. For the connection check I pass true where the write path passes false, which keeps the argument this routine already used. CheckECUMaskCRCSr probably returns -1 on failure the same way Configure did, because both callers test for -1. I still need to check that its signature and failure value match.

A few details need care. getECU() no longer asks the device anything; it returns whatever ECUType was last stored. So the branches depend on the type having been selected before a read starts, and I need to check where ECUselected is called on the read path. The repeated calls in the 2/4/5 test and elsewhere are now cheap and always return the same value, so nothing changes within one read. EnableBtn() reads txtDesignSpeed and GetECUEditedText. In the type-0 branch, RefreshDisplayInfo and RefreshChannelNames run just before the flag check, which is probably what fills those boxes. If that ordering changes, the flag read could quietly be skipped. The numeric device codes, string indices, sleeps and the ChannelCombo/BankCombo choice stay as they are.

Other files that call the old names still need a look so nothing is left pointing at them. A test should confirm that a failed connection check shows string 414 and returns. It should confirm that each stored type (0, 8, 7, 2, 4, 5, 6) reaches its own branch. It should confirm that the option flags are requested and filled only when the speed field is 8B or 88 and the model text has a code, and are left alone otherwise. Finally, type 2 should load data[4] into ChannelCombo while the other types load it into BankCombo.